The RoutingEngine service's dependency setup still switches on map matching, although the routing engine does not use it. This drags an unneeded library dependency into the service and its startup. The service should register only its config and its routing controller.

Right now the dependency factory's constructor registers IServiceConfig as ServiceConfig and registers RoutingController as a host controller. It then calls UseMapMatching, which requires importing Braroro.Elvovia.TC.Libs.MapMatching. Nothing the routing engine does needs map matching, so I'll drop that call and its using directive. The config and controller registrations stay as they are. Other files in the service are also being moved onto the TC MicroserviceChassis namespace, so this cleanup belongs with that work.

Before I remove it, I need to check whether any class that RoutingController or the routing services resolve still expects a map-matching service from the container. If one does, resolution will probably fail at runtime rather than at compile time. The project reference to the MapMatching library can probably go as well, but I'll confirm that first. A test should build the service's container and resolve RoutingController and IServiceConfig, so that no missing registration goes unnoticed.